The Android time picker renderer misbehaves when Xamarin.Forms calls OnElementChanged more than once. Every call builds a new EditText, even when the renderer is reused or detached. When the element is cleared, it fails because it reads the time from a null element. Reuse and teardown should work cleanly.

Right now OnElementChanged always calls SetNativeControl with a fresh EditText. It attaches the Click handler, clears the KeyListener, attaches the FocusChange handler, and then reads e.NewElement.Time. Xamarin.Forms can raise this event with a null NewElement when the renderer is detached, and then the Time access throws. It can also raise it again with a new element on a renderer that already has a native control. In that case a second EditText is created and another set of handlers is wired, which leaks the old control and its subscriptions.

The fix is the usual renderer pattern. I return early when e.NewElement is null. I only create and wire the EditText when this.Control is still null. SetTime runs on every non-null element, so a reused renderer picks up the new element's time. I could have hooked this into OldElement handling instead, but these guards are simpler and cover both cases. The button renderer has the same gap, so its existing Control check also needs to test for a non-null NewElement. A test should fire OnElementChanged with a null NewElement and expect no exception. It should also fire it twice with different elements and check that the control instance is the same both times and shows the second time.